The sale-offer Playmaker action can leave its FSM state stuck. When guiding is active, when no sale is pending, or when the current chapter or unlock index doesn't match an offer, the action never signals completion, so the flow stops. Every path out of the action should let the state machine continue.

Right now OnEnter returns early, without calling Finish, when GameManager.IsGuiding is true or ShowSale is false. After that it switches on the chapter value of the current map. Only the listed unlock indices in chapters 1 and 2 open an offer, and only those paths reach Finish, through the purchase callback once the offer closes. Any other chapter, or any other index inside chapters 1 and 2, falls through the switch silently. Playmaker then keeps the state active forever, which is why the flow hangs.

I'll keep the callback-driven Finish for the real offers, since those must wait for the popup to close. Every other exit gets an immediate Finish: the early-return guard, a default case in each inner switch, and a default case in the outer switch. I'll also update the comment so it says other levels finish at once. Tests should cover guiding mode, ShowSale false, a non-matching index in chapter 1 and in chapter 2, and chapter 3. Each should finish right away, while a matching index should finish only after the callback fires.